Several stamp tests (stamp menu items, template groups and the stamp grid) check the wrong things. They fire menu clicks through a path other than choosing the item in the shown menu, and they read grid values from the view object instead of the rows actually displayed. As a result they can pass or fail for reasons unrelated to what a user sees. The tests should confirm that choosing a stamp or template item reaches the caller's click handler with that item. They should also confirm that the stamp grid shows "Alpha", "Mid", "Zed" in that order, with "Task" as the first row's section.

Right now the menu tests call `GenerateClickEvent()` on items built by `Methods.AddStampMenuItems` and on the grouped template items, then check that the handler received that same item as sender. The grid test reaches the private `gridView` through `Field<GridView>`, counts rows with `view.RowCount`, and reads "Description" and "SectionDescription" with `GetRowCellValue`. Both routes go around what the user actually interacts with. `GenerateClickEvent` is probably not what runs when an item is chosen in a shown menu, at least not in this test setup. The view's row API may also differ from the rows the grid really displays.

For the menus, I'll add a small helper, `Choose`. It takes the item's `Click` delegate through the existing `Field` reflection helper and invokes it with the item as sender and `EventArgs.Empty`, which is what choosing the item does. This raises exactly the handler the production code attached, and the existing `Assert.Same` on the sender still pins that the right item comes through. The helper throws if no handler was attached. For these tests that is acceptable, since a missing handler is a real failure.

For the grid, I'll find the single `GridControl` among the stamp grid's children, then the single `DataGridView` it hosts, and read cell values from its rows. Using `Single()` also pins that there is exactly one of each. Reading `Cells[0]` and `Cells[1]` assumes Description is the first column and section the second, so the test now also fixes column order, which probably needs a look if the layout changes. I'll add `using DevExpress.XtraGrid` for `GridControl`. The later part of the test, which sets `FocusedRowHandle` and checks `grid.Selected()`, stays on the view as before.